When a round starts, path-finding for the chief skater runs in the background, but the work that follows it also runs off the game's thread. That work updates the path, the end place and the skater's position, so it can race with Update and Draw. The follow-up work should run on the game's thread at a well-defined point in each Update. It should also be covered by a test, including the case where there is no way to the end place and a new end in reach is picked instead.

Today the game thread has no synchronization context. The tests even clear it on purpose, "as in the game". So when InitPathFinding awaits the path-finding on the thread pool, everything after the await also runs on a pool thread. That continuation writes game state such as the path, endPosAI and probably the chief skater's position, while Update and Draw read the same state on the game thread. Guarding every field with locks would spread across the code. Polling a flag in Update and applying the results by hand would duplicate what await already does. The simpler fix is to give the game thread its own SynchronizationContext. I set it in Initialize, let Post only enqueue the callback, and drain the queue once near the start of each Update.

Post is called from pool threads, so the queue has to be a ConcurrentQueue. Draining with TryDequeue until it is empty also runs anything a callback posts in turn. Work posted after the drain just waits for the next Update, which is acceptable. I leave Send alone, since await posts continuations rather than sending them.

The test harness has to change as well. Its constructor no longer clears the context, because Initialize now installs the game's own. After the last frame, the old code slept until `path` was set and then slept another 20 ms, hoping the continuation had finished. Now the continuation only runs when the queue is drained, so the wait loop should call Run on `_gameThread` each time it polls, the way the next Update would. The fixed sleep then goes away. A new test should pin down the unreachable case. It clears the world, puts the chief at (2,2) and the end at (8,2), and calls InitPathFinding. It then expects endPosAI to become (3,3) and the chief to be at 3·38, 3·38. That only holds if the continuation really ran on the test's thread.